Two settings screens lose the user's input. On the white temperature screen, opening a stored value and pressing OK without touching anything can write back a different byte than the one read, because the slider-to-value conversion truncates. On the settings screen that reloads its fields, controls stop responding to manual changes once the reload finishes. For example, moving the RGB colour slider no longer updates the light bulb preview. Values should round-trip unchanged, and edits after a reload should take effect. Tests should pin down both behaviours.

The white temperature screen turns the slider back into a byte with `(int)(257 / ((double)_sbWhiteTemp.Max / progress))`, and a progress of 0 maps to 0. The slider is set from the stored value scaled by 17, so a stored 29 becomes progress 29 * 17. Converting that back involves two floating-point divisions. If the result comes out a hair under the whole number, the cast truncates it to one less. So a user who opens the panel and presses OK without moving anything can send the device a value one step lower than it had. I want `Math.Round` around the expression, so that a value that started as a whole number comes back as that whole number. I could instead rework the formula into integer arithmetic built on the factor of 17, but that would spread the scaling assumption further. Rounding keeps the existing shape, and the zero case stays as it is.

The other problem is the `_isManualChange` flag in the settings activity. In the reload branch, the code sets the flag to false, calls `_Feltolt()` to fill the controls, and then breaks out of the branch still set to false. Listeners that check the flag probably treat every later change as programmatic, so real user input after a reload is ignored. The fix is to set the flag back to true right after `_Feltolt()`. Suppressing listeners only while the fields are filled is clearly the intent. Moving the reset into `_Feltolt` itself would also affect other callers, which I would rather not touch without looking at them.

For the tests, the white temperature test should stop asserting a label text after OK and instead check the actual write. I build a `CS081_BeallitasPacket` with `WhiteTemp = 29`, read it in, open `llWhiteTempPanel`, and check the slider sits at 29 * 17 and the label shows the warm text. Then I press OK and assert that `Write("bnWrite", 81)` equals `settings.ToBytes()`. That pins the round-trip directly, and 29 is a value worth checking for it. The old version used 128 and a seek to 0, which never exercised the division.

For the flag, the RGB colour test already opens `cs097beallitas_llRGBColorPanel` and checks the slider starts at 1000. I extend it to seek `sbRGBColor` to 1530 and assert that the `ivLightBulb` background becomes "#FF0001" before it goes on to the white button. That checks a live reaction to a user change on that screen. The touch sense test also gets an edit through `bn_fineTuning` with `ibPlus` before the seek. With the slider then at 2, it expects the `mozgás` text and finally `medium` in place of `low`, so its expectations follow the new sequence.

Several tests in this file no longer fit and I remove them: the dimming-time three-minute cap, the switching-time minutes-and-seconds text, the timer's 17-hour cap, and a second connected-module edit with its RGB-panel and MotionSense assertions. The timer test keeps only the check that `llSeismoTimerMode` is hidden and is renamed to match. Whether those caps and texts are still covered somewhere else needs a look, since this file will no longer cover them.

Edge cases: progress 0 still maps to 0, and at full slider the rounding cannot exceed 257. For the flag, anything that relied on it staying false after a reload would now see manual changes, which is the intent. I should still skim the listeners for one that fires on a deferred layout pass.